The members of the MathGroupType enumeration each repeat the type name: NormalGroup, ListGroup and MirrorGroup. That makes every use read as MathGroupType.ListGroup, which stutters. The members should be renamed to Normal, List and Mirror so that call sites read cleanly. Every place that uses these values has to keep behaving exactly as it does now.

In this file, the mirror-group handling calls GetListGroup on the rebuilt expression twice, once with MathGroupType.ListGroup and once with MathGroupType.MirrorGroup. A switch farther down compares a property's parameter NameID against NamesRenderingDefinition.NormalGroup, ListGroup or MirrorGroup, depending on the group type. The enum members carry a redundant "Group" suffix. I am shortening them in the enum declaration, and this file's references have to follow. The NamesRenderingDefinition identifiers are names registered for the rendering definitions, not enum members, so I leave them as they are. Each case still maps to the same name ID.

This is a pure rename, so behaviour must not change. The risk is a stale reference left in some other file. The compiler should catch that, unless a value is ever serialized or parsed by its string name, so I probably need to search for "ListGroup" and similar in strings and XML as well. A test only needs to confirm that the build compiles and that group lookup still finds the list and mirror groups of a rendering expression.